The game-over panel's per-row averages are wrong. Each row divides only this match's count by the number of games played, so after a second game the averages understate the player's record. Each average should be the player's lifetime count for that row divided by games played.

In GameOverPanel, each row (Eliminations, being eliminated, self-destructs) starts from this match's counts on GameController.localPlayer. When GamesPlayed is above zero, the code divides those counts by GamesPlayed. So after two games, a player with one elimination each game sees 0.5 instead of 1. The comment's example, 6 eliminations over 3 games gives 2, only makes sense for lifetime totals. The fix is to take the numerators from the account's leaderboard totals, Get_Leaderboard_Eliminations, Get_Leaderboard_BeingEliminated and Get_Leaderboard_SelfDestruct, cast to float. When there are 0 games, the raw match counts stay as they are. I still need to check that the leaderboard totals already include this match when the panel reads them. Otherwise the averages will be off by one game.

The existing two-game test should then check every PlayerPostGameExperienceCellView's AverageText against each total divided by 2, formatted "0.##". It should also require the totals to add up to more than zero, so the check cannot pass trivially on all-zero values.